The wrapper classes in Rendario.XT.Instrument.gen do not compile, because each Dispose calls Finalize directly and C# forbids that. They need to build, and Dispose must still run the finalizer's cleanup once, then stop the garbage collector from running it again.

Every Dispose in these classes calls this.Finalize() or a bare Finalize(), then GC.SuppressFinalize(this). C# rejects direct calls to Finalize or a destructor, so the whole namespace fails to build. The intent is clear, though: run the destructor body now, then suppress the finalizer. The cleanest fix the code suggests is to move each destructor body into a private helper that both the destructor and Dispose call. That means rewriting many classes across many files, each with its own cleanup. I'd rather make one identical edit everywhere: look up the non-public instance method "Finalize" on GetType() and invoke it. That keeps the existing cleanup path and the order of calls unchanged.

The lookup is a virtual override, so it resolves to the most-derived Finalize. If a type declared no destructor, it would probably land on object's empty one. Exceptions thrown by the cleanup now arrive wrapped in TargetInvocationException, and each Dispose pays a small reflection cost. A test should check three things: the cleanup runs exactly once on Dispose, the finalizer does not run it again after collection, and every changed class compiles.